Two affiliate constants in the Pritario namespace have misspelled names, PERFORMANC_EHORIZON and AMAZON_AFFILAITE. The typos make them hard to find and easy to mistype. They should be spelled correctly, and every place that reads them should keep working.

The affiliate block declares PERFORMANC_EHORIZON, where the underscore is in the wrong place, and AMAZON_AFFILAITE, where two letters are swapped. Beside them sits the correctly spelled COMMISSION_JUNCTION, which shows the intended pattern. The Amazon helper in this class passes AMAZON_AFFILAITE to NetUtils.AddParam as the "tag" value. I'm renaming both to PERFORMANCE_HORIZON and AMAZON_AFFILIATE. I'm not keeping the old names as aliases, because a second, badly named constant pointing at the same value would just keep the confusion alive.

These are public static fields, so other files probably reference them, the Performance Horizon one in particular. I need to search the whole project for both old names and update every use, or the build breaks. The values stay the same placeholders, so behaviour doesn't change. A useful check is that Amazon(url) still appends tag with the configured affiliate value.